The generated partial class `MainFormEditControllerGenerated` pulls in a long list of namespace imports that it does not use. They include test filter namespaces, list-filter and search-manager contracts, skeleton and contextual-help view elements, and the NewsFeed pages of GenericMarketplaces. The clutter makes the generated code hard to read. It also suggests dependencies on assemblies the controller does not need, which makes it harder to judge what this Tendering controller really depends on. The imports should be cut down to the namespaces the class uses, and the class must compile and behave exactly as it does now.

This part of `MainFormEditControllerGenerated` opens with a long using block inside the `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` namespace. Several of those namespaces look unrelated to a procedure-document edit form built on `ProcedureDocumentControllerBaseBase<MainFormEditModel>`. These are `Fenlalio.CommonLibrary._Test.Filters.Controllers`, `MetaModels.ListFilters`, `MvcBase.Controllers.FilterController`, `MvcBase.ListBuiders`, and the `MvcLib.Skeleton.Filter`, `Skeleton.List` and `Skeleton.Translate` namespaces. Others in the same group are `ViewElements.Attributes.Validation`, `ViewElements.ContexturalHelp`, `Attributes.Results`, `Services.Contracts.SearchManager`, `Utility.IO`, `CommonBusiness.MetaModel.Enums`, and the two GenericMarketplaces NewsFeed namespaces. The other partial pieces of the same class have the same problem: there are stale imports around ViewTemplates, ActionService, ModelStatus and Archive helpers, and one file even has several usings run together on a single line.

The cause is probably that the template that emits these files writes a broad, fixed set of imports, whether or not the generated body uses them. I plan to prune the imports by hand across the partial files, not to redesign the generator output. The goal is to leave only what each file needs, so the class declaration and base type stay exactly as they are. A second option is to fully qualify types and drop every using, but that would make the generated body much noisier and go against how the file already reads. I keep the imports that are clearly in play: `MvcBase.Controllers`, `MvcLib.Security`, `MvcLib.Upload`, the ViewElements builders and collections, the DataSheetManager controllers and models, and the Tendering models.

The main risk is removing a namespace that supplies an extension method or an attribute type. A removed using can still be needed in those cases even when no plain type name from it appears. `Attributes.Results` and `ViewElements.Attributes.Validation` are the ones I need to check against the attribute usages in the class body. `_Test.Filters.Controllers` is also worth a look, to confirm nothing here depends on a test-only filter. Because this is a partial class, each file resolves names against its own usings, so I have to check each file separately and not rely on the union across files. Another type with the same simple name could also come to resolve differently once a namespace is gone, but a clean build would flag any real ambiguity.

There is no runtime behaviour to test. The useful check is that the whole solution builds with no new errors, ideally with warnings turned on so that leftover unused usings show up. The existing controller or UI tests for the MainForm edit flow should pass unchanged, to confirm that no attribute-driven behaviour was lost along with a namespace.